On Frm9011D several controls do nothing when used. Button4 sends no command for IXTETOR9133A or IXTETOR9133AT1. Button5, the energy-reading button, polls no addresses. Button6 does not trigger a read. Ticking ChkFW does not force the field to 0 or lock it.

The DP model also fails in Button5. That model's name is being standardised to "IXTETOR9133DP" across the form, but Button5 still expects "IXTETOR9133ADP", so it would send nothing for that model.

These controls should work for every supported model, so users can read and configure devices from this screen.

Button4_Click, Button5_Click, Button6_Click, ChkFW_CheckedChanged and CmbJDQ_SelectedIndexChanged have the right signatures but no Handles clause. CmbAOO_SelectedIndexChanged next to them does have one. Unless the designer or some other code attaches these with AddHandler, the methods never run, and that fits what users see. I plan to add Handles for each control's Click or change event. I need to search the project for any existing AddHandler on these controls first, because wiring the same method twice would send every command twice. CmbJDQ's handler is empty, so wiring it changes nothing, but it keeps it consistent with its neighbours. Button5 calls BtnStopSearch_Click directly, and that direct call works whether or not Handles is present.

The second problem is the model string. Button5's Select Case compares against "IXTETOR9133ADP". The other parts of the form are moving to "IXTETOR9133DP": the visibility setup, column setup, search, clear-energy, DataDeal dispatch and the subitem written into LVAddr. This case has to match them, or the DP branch is dead code. Only the string changes. The IXTETOR9133ADP class is still what gets created. I prefer renaming the literal over matching both spellings, because one name is easier to keep consistent. Any saved configuration that still holds the old name probably needs a look.

For testing, with each model selected I would click each control and check the outgoing frame. Button4 should send for 9133A and AT1 and stay silent for other models. Button5 should stop the search and then call ReadBB once per LVAddr row, using column 1 as the address for the DP model. Val turns non-numeric address text into 0, and a test should cover that. Button6 should call ReadBB. ChkFW checked should set TxtFWYS to 0 and lock it. Each action should fire once per click, not twice.